The base ribbon-hosting form has several lifecycle problems. When a form that is not an MDI child is closed, or its handle is destroyed, it throws a null reference because it assumes an MDI parent exists. Disposing can also throw if the ribbon control was never created. Event subscriptions leak past disposal, so shortcut and rollback handlers keep firing on dead forms. Any ribbon merged into the form hijacks our shortcut handling, not just our own menu ribbon. Forms should open, close and dispose cleanly whether or not they are MDI children.

Right now OnFormClosed calls base.MdiParent.SuspendLayout() and OnHandleDestroyed calls base.MdiParent.ResumeLayout() whenever Runtime.IsRunning() is true. Both assume an MDI parent. A form shown standalone or as a dialog has a null MdiParent, so both calls throw. I'll add an MdiParent null check to both. The suspend/resume pairing only matters when a parent exists, so skipping both together keeps them balanced.

In Dispose, the second disposing block unhooks Merge, SelectedPageChanged and SelectedPageChanging from MainRibbonControl without checking that it exists. I'll guard that block on MainRibbonControl being non-null. The shortcut handler is also attached in MainRibbonControl_Merge to e.MergedChild.Manager.ShortcutItemClick, but nothing on the host's manager detaches it during dispose. The comment says it is detached on unmerge, and I haven't confirmed that the unmerge path actually does this. So I'll also detach from MainRibbonControl.Manager.ShortcutItemClick in Dispose. Removing a delegate that was never added is harmless. I probably need to check whether the merged child shares the host's manager; if it doesn't, the unmerge detach still has to be correct.

The form also subscribes to ExplicitTransaction.RolledBack somewhere, and it is never removed. Because it is a static event, it roots disposed forms. I'll unhook it next to the Ws.ConnectionStatusChanged removal.

In the merge handler I'll only attach shortcuts when the merged child is this.ribbonControlMenu, so other child ribbons keep their own shortcut routing.

Tests should cover several cases: closing and disposing a non-MDI form without an exception; disposing when MainRibbonControl is null; a raised RolledBack after dispose not reaching the form; and merging a foreign ribbon not routing its shortcuts to Ribbon_ShortcutItemClick.